After the Sticker step, the transition screen appears abruptly instead of opening with a brief flash effect. Users should see a short visible flash that fades away as the transition view opens, so the change between steps feels smooth rather than jarring.

The flow walks through steps and, after Sticker, lands on the TransitionStepView. Today that view probably just appears with no visual cue, because nothing triggers the flash on entry. I want the view to own a Flash component in its hierarchy whose renderer, m_FlashAsset, is enabled and visible (alpha above zero) right when the view becomes current, then switches itself off shortly afterwards. Driving it from the view's own open path seems better than having FlowManager fire a global effect, since only this transition needs it and the flash then lives and dies with the view. The prefab or scene setup for the transition view probably needs the Flash child added too, which still needs a check.

The test should use a realistic choice set (a MermaidTail bottom, Cape mode) and walk to Sticker, advance once, and wait up to 60 for the transition view. It should then check that the flash is enabled with nonzero alpha immediately, and disabled after a 0.4 second wait. That bounds the fade length, so the flash must finish within that window.